When the assistant's action plan handles view_candidate_task, it checks a permission that differs from the one the candidate task view itself checks. Users allowed to see candidates can be refused, or let through, inconsistently. The plan step should require the same permission as the candidate view.

In AssistantActionPlanService, after loading the task, the required permission is decided by name. view_candidate_task is hard-wired to MilanorAction.ViewCandidateTask. Any other step parses definition.RequiredAction ignoring case and falls back to ViewTask if parsing fails. The candidate view gates on ClaimTask, so an assistant plan can disagree with what the user can actually open. The action names in the enum are probably being consolidated, as the other edits show: ApproveAssignment becomes ManageAssignments, and the reward event names become PublishTask and ClaimTask. I need to check whether ViewCandidateTask still exists at all.

I am keeping the special case rather than relying on the definition's RequiredAction string. That keeps the step pinned to the candidate view's check even if a definition is misconfigured. The parse-and-fallback path for other actions is unchanged. A test should assert that a view_candidate_task plan reaches EnsureAsync with ClaimTask, and that a definition with an unparseable RequiredAction still falls back to ViewTask.